This form's designer code no longer matches the Zr control library. Each Zr text box and combo box sets ZrEnumType to a named enum member such as ZrControl.ZrEnumType.Int or ZrControl.ZrEnumType.String. Other form projects refer to the same property through several different enum names, so the designer code does not agree on one type, and this project probably fails to build or to open in the designer. The chloride-content controls should set ZrEnumType in a form that the current control library accepts, so the form compiles and loads again.

Right now InitializeComponent sets ZrEnumType on every Zr control in this form to a member of ZrControl.ZrEnumType. The two 硝酸银浓度 text boxes and the 控制值 combo box use Int. The 指标要求 text box, the 允许差 combo box, and the long run of 氯离子空白10/20 boxes for 硝酸银体积, 电势, EV and EV平方 use String. Every other property the designer writes (ZrDescription, ZrField, ZrFieldLength, ZrExplain) is already a plain value and needs no attention.

The issue is that the enum the designer names does not line up with the library these projects build against. The related forms show the same property typed as ZrControl.ZrEnumFlag, ZrControl.ZrDynamicTextBox.enumType and ZrCommon.VarEnumType, and they are all being moved to the literal -1. That points to the library now exposing ZrEnumType as a plain integer, or at least something that takes -1, with no single shared enum left that every form can reference. ZrShowMode in the steel light seal form moves to 0 for the same reason. I still need to check the control source to confirm the property's declared type.

I will replace each enum member with -1 so this form matches the others and no longer depends on ZrControl.ZrEnumType. One alternative is to point every form at a single surviving enum, but the other projects are all being brought to the same literal. Mixing two styles across forms would bring back the mismatch that causes the problem. Another alternative is to drop the ZrEnumType assignment and rely on the property default, but I do not know that default. Writing the value explicitly keeps the generated code stable when the designer reserializes it.

I need to watch one thing. Today this form tells Int fields apart from String fields, and after the change every control here carries the same -1. If the library uses ZrEnumType to choose numeric validation or formatting, the 硝酸银浓度 and 控制值 fields could lose that behaviour. I need to look at what -1 means in the control, and whether the type is now taken from ZrField/ZrTable or the database schema. If the distinction still matters at runtime, it has to come from somewhere other than this value.

Beyond this file, every other designer file in the solution that still refers to one of these enum names needs the same treatment. I should search the solution for ZrEnumType and ZrShowMode assignments that still use a qualified enum member. Hand-written code that reads ZrEnumType and compares it against enum members would also break or behave differently, so I need to look for it. I should not open the form in the designer and save it until the build is clean, or the serializer may write the property in yet another form.

For verification, the check is that the project builds and that this form opens in the designer and at runtime without errors. Beyond that, a test or manual check should enter a value into one of the former Int fields (硝酸银浓度1) and one of the former String fields (允许差). It should confirm that validation, display and saving to the bound field behave as they should under the current library, including a non-numeric entry in the concentration box.